The JSON-RPC "identifyGuest" method on the front plugin can be called by any connection, whether or not it has authorized first. Identification should be refused with an "Unauthorized" error for sessions that have not authorized. This keeps guest lookup behind the same login as the other calls.

Today Identify in the guest identification service goes straight into the external or local lookup path, starting from RemoteCallService.HasForeignIdentification. It never checks who is calling. The JSON-RPC context carries a connection value, probably the session Guid set by the socket server. RPCServer.CheckAuthorization can resolve that Guid and returns null when the connection has not authorized. The SmartKiosk variant of identifyGuest needs the same guard, so I will add it in both places with the same code -32604 and the same "Unauthorized"/"Authorize first!" message, so clients see one consistent error. This means importing System for Guid and the RPC.JSON.Socket namespace for RPCServer.

I am putting the check inline at the top of the method rather than building a shared attribute or filter. The other RPC methods probably follow the same inline pattern, though that still needs a look. One edge case is the cast of JsonRpcContext.Current().Value to Guid, which will throw if the context value is missing or of another type. I should confirm the socket transport always sets it. A test should pin down two things: an unauthorized session gets error -32604 and no lookup runs, and an authorized session still reaches both the external and the local identification paths.